The motor quote view model casts the vehicle info to MobtVehicle when filling the get-quote and save-quote requests, although no conversion is needed. This noise hides the real types and draws redundant-cast warnings. The requests should carry the vehicle exactly as before.

In the quote flow, after VehInfo.VehPlateType is set from SelectedVehPlateType.Code, the code assigns (MobtVehicle)VehInfo to objGetQuoteRequest.PropMobtVehicle. The save path does the same with vehInfo into saveQuoteRequest.PropMobtVehicle, just before CoverDetails is copied. VehInfo and vehInfo are probably already declared as MobtVehicle or a subtype, so both casts are no-ops. This is the same cleanup that is going on elsewhere, where Convert.ToString on string literals and null ternaries that hand back the same nullable value are being dropped.

I simply remove the casts. Rewriting them with `as` or adding a typed local would only add more noise. Before relying on this, I still need to check two things. First, the declared types of both variables. Second, that MobtVehicle defines no user-defined explicit conversion, because removing the cast would then change behaviour or stop the code compiling. A null vehicle still comes through as null either way. The build succeeding is the main check. A test should pin down that both requests carry the very same vehicle instance, including its plate type.